In the ultimate HUD panel, the local that holds the translated role label is called `rl`. The name is cryptic and does not match the descriptive local names used across the rest of the codebase, which is getting a naming cleanup. I want it renamed to something readable so the panel code is easier to follow. What the HUD displays must not change.

In the panel drawing, a chained conditional maps `t.role` to a German label. "Tank" becomes "Schildtank" or "Tank" depending on `t.shieldTank`, then come "Unterstützung", "Raketenwerfer", "Granatwerfer", and "Schaden" as the fallback. The label is stored in `rl`, passed through `AWText.T`, and joined with the faction name below the class name. The name `rl` says nothing, and it sits next to a local `role` that is a Color. That makes it easy to misread as related to the glyph tint. So I'm renaming it to `roleName`, which is clear and avoids the collision with `role`.

This is a pure rename. The mapping, the `AWText.T` calls, the rect, the font size and the colour all stay exactly the same. The variable has only its declaration and one use, so nothing else in this file needs to change. The same kind of rename is happening in other classes, but none of those touch this local. There is no behaviour to test. A compile plus a quick look at the HUD subtitle for a shield tank and for the default damage role is enough to confirm the text is unchanged.